The launcher view's recent-projects sync does not keep its lists in the source's order. Moves reorder only Projects, not the pack's children. A multi-item add lands in reverse order in Projects and at the end of the pack. Both Projects and the first pack's Children should always mirror the source collection's order, so the UI shows recent projects consistently.

The collection-changed handler keeps two views in sync with the recent-project source: Projects and the Children of the first entry in ProjectPacks. For Move it moves only in Projects, so the pack's child order drifts from the source. For Add it inserts every new RecentProjectEntry at e.NewStartingIndex in Projects, which reverses a multi-item batch. It also appends each entry to the pack's Children rather than inserting it at the matching position. Both behaviors break the assumption that the two lists share the source's indices. Remove is probably fine, since it works per entry, but I still need to check that it removes from both places.

I'll apply the same Move indices to the pack's Children, and for Add keep a running insert index so items go in sequentially at the same positions in both lists. Since both lists then mirror the source, the source indices are valid for each. That holds only if nothing else mutates the pack's Children independently, which I still need to check. Tests should cover a single add in the middle, a multi-item add with order kept, and a move, each asserting that Projects and the pack's Children equal the source sequence.